The player-shot and battle code stores the result of DRUtility.AttributeCheck, an AttributeRelativeMeritsType, in locals named dmg or dmgType. Those names read like a damage amount, even though the value is the elemental advantage relation between the shot and its target. The boomerang shot gets this wrong at every hit path: enemy special shots, normal enemy hits, and delayed hits. The aim is for these locals to name the value for what it is, with no change at all to damage, effects or call behaviour. A reader should no longer confuse them with the damage integers sitting right beside them.

In the boomerang shot, each hit path computes an attribute relation with DRUtility.AttributeCheck(m_ShotData.Element, target.Element) and passes it straight into TakeDamage. The two special-shot collision paths call enemyShotClass.TakeDamage and keep the value in a local called dmgType. The direct enemy hit path and the delayed-hit loop over DelayHitInfoList call enemy.TakeDamage and info.Enemy.TakeDamage, and there it is called dmg. In the direct and delayed paths a local int named damage, produced by the damage utility, sits right beside it. Having dmg and damage next to each other, one an enum and one an int, is confusing. It invites someone to pass the wrong one, or to assume dmg holds a scaled amount.

The root problem is naming only. The type, DRConstant.AttributeRelativeMeritsType, already says what the value is: the relative merit of one element against another. So I'll call it attributeRelation everywhere it appears in this class. That keeps the declaration and its single use at each site in step. I am not adding a helper that wraps AttributeCheck plus TakeDamage, even though the same pattern repeats four times. The TakeDamage overloads on enemy shots and on enemies take different argument lists (the enemy one adds a 0.1f value, a death animation and different trailing flags), so folding them together would be a behavioural refactor, not a rename. I'm keeping this purely cosmetic.

The same muddled naming appears in sibling classes, and they should move together so the vocabulary is the same across shots. DRPlayerComboShot uses dmg for the same AttributeCheck result before enemyShotClass.TakeDamage, so it becomes attributeRelation too. While I'm in that file, castShotData says nothing about what it is; comboShotData fits, because the direct cast to DRData.DRDataShotCombo is exactly what it represents. effecetPrefab is both misspelled and wrong, since it holds a recycled DRRecycleEffect instance that gets Setup, coloured and played rather than a prefab, so hitEffect is better. In DRSkillCutinCreator.ChangeEffectColor, partyMemberTable actually holds DRPlayerManager.Inst.ActivePlayerCtrl, so activePlayerCtrl is the honest name. Other shot classes probably use the same dmg pattern, and I should grep for AttributeCheck call sites to catch them.

For edge cases, all of these are locals, so the renames can't leak into serialization, reflection or Unity inspector fields. I still need to check that no new name shadows a field or another local in the same method. In the delayed-hit block the variable lives inside the per-item scope alongside info and damage, and attributeRelation collides with neither. In the boomerang enemy-hit path, attribute is already a name used by the special-shot paths for the hit effect, so I deliberately avoid plain "attribute" to prevent confusion there.

Argument order is the main risk. TakeDamage takes several adjacent booleans and the relation enum, so every boomerang call must keep the identical positional order: reducedDamage or damage, isResisted, optionally 0.1f, the relation, isCleanHit, isDamageAmplifyEnable, then the trailing values. I'll change only the identifier token at each site and leave the surrounding comments and arguments as they are.

Since behaviour must not change, there is no new logic to test. What matters is that the project compiles and that existing battle tests still pass. A regression check worth pinning down is that a boomerang hitting an enemy with an advantaged element, a disadvantaged one, and a neutral one still passes the same AttributeRelativeMeritsType into TakeDamage on both the immediate and the delayed hit paths. A second check is that combo shot invalid hits still take the neutral colour.